Several test classes in Security.Tests each declare their own private fake clock and fake string provider. Each clock returns one hard-coded UTC time with a zero offset. Each string provider prefixes the resource name, either with "text of " or with "note:". The copies differ only in the fixed date or the prefix, so every new test repeats the same boilerplate. I want one reusable fixed-time clock and one reusable resource-string stub for all test classes, without changing what any existing test observes.

In this licensing ticket test class, two of the private sealed nested types matter here. Clock implements ICurrentTimeProvider: it returns new DateTime(2030, 1, 1), TimeSpan.Zero and TimeZoneInfo.Utc. Resources implements IResourceProvider and returns "text of " + name. The same pattern appears in the DLP report list tests, where the clock returns 2026-03-08 12:00. It also appears in the report factory tests, whose clock returns a static Now, and in the upgrader tests, where the strings use the "note:" prefix and the clock returns Now.

I'll use a shared FixedClock that takes its time in the constructor, and a shared TestStrings with a configurable prefix. By default the prefix should probably be "text of ", so that most callers pass nothing and only the upgrader tests pass "note:". I could instead keep one hard-coded date in a shared clock, but the tests depend on different instants (2030 here, 2026 elsewhere), so the time has to be a parameter. For each call site I have to keep the exact date and prefix each test used before. FixedClock has to return the given DateTime unchanged, including the DateTimeKind.Utc on the static Now. It also has to keep the zero offset and UTC zone, or the report period and expiry calculations will shift.

In this file, LicensingTicketExpirationTask gets new FixedClock(new DateTime(2030, 1, 1)), and _resources becomes a TestStrings field. The Enterprise.Common and Enterprise.Common.Localizing usings then go away here. In the other files I'll drop only the usings that truly become unused. No new assertions are needed: the existing theories should pass as they are, and that shows the shared helpers behave like the nested ones they replace.